Several test classes each carry their own private copy of the same helpers. One starts the program and reports when it has ended. Another waits for the program's message box or input box, closes it and returns its text. These copies have drifted apart: they use different timeouts, match dialogs in different ways, and bundle in unrelated assertions. The helper module every test uses should provide these once, so all test classes wait for and answer dialogs the same way.

Today the shared test module's ЗапуститьПрограмму calls НачатьПрограмму and drops what it returns. So PreferencesTests keeps its own ЗапуститьПрограммуДо, which keeps that ManualResetEventSlim. That copy polls for only 40 seconds, not the module's 90. It also asserts GlobalPref.WaitIfUpdate inside the helper. My plan is to let the module's version take the event ByRef and have ЗапуститьПрограмму pass Nothing to it. Then one search loop serves both calls. The WaitIfUpdate check is specific to those tests, so it moves into each test right after the call. The old copy also called НачатьПрограмму with no arguments. The new one needs the ParamArray, and an empty call still works.

For dialogs, DevToolsTests already has the more general ЗакрытьДиалог. It closes any open form with a private msgbox_text field, or a bare Form (the input box), and returns its text. SortingTests's ЗакрытьСообщение matched only on the type name MessageBoxForm and needed a form to Invoke through. I'm keeping the general one, making it Public in the module and deleting both private copies. Every call site in SortingTests then becomes ЗакрытьДиалог(). One edge case: it takes the first matching form, so where two dialogs come one after another, as in the error-log case, the test must close them in order. The error-log test should still pass that way, with the log-file message first and the summary second. The test for a bare Form should still return the window's text, which is "" for an input box.